When a display is verified or written, the device's reply to each block is sometimes read only in part. If the bytes arrive in several pieces, the reply is treated as incomplete or invalid, and verification or upload fails even though the device answered correctly. Each reply of the expected length, meaning the block size plus framing, should be received in full before it is checked.

In both the verify path and the write path, the code calls stream.Read once, asking for the expected reply length: iBlockSize + 9 in one place and bPodatak.Length + 9 in the other. It ignores the return value. A stream may return fewer bytes than requested, which is common with serial or network transports. The rest of the 512-byte buffer then stays zero. IskopirajIzNiza still copies the full expected length, so ValidSOH and the data extraction see a truncated frame padded with zeros.

I'll replace each single read with a loop. The loop adds up the bytes read into iProcitano, passes that as the buffer offset, and asks only for the remaining count. It stops on a return of zero or less so it can't spin at end of stream. A short reply still gets through to validation, which reports it the same way it does today. A read timeout probably still surfaces as an exception, as before. The 512-byte buffer limits stay as they are. A test should feed a stream that hands the frame back in several small chunks and check that the frame passes validation. Another case should end the stream early and check that the loop stops rather than hanging.